On a Wasim setup analysis, the mesh actions do nothing. "Import mesh settings" and "Create mesh" are always enabled but have no effect. The mesh-created flags and the mesh hash always report success, and HydroMeshSetup is never launched. A user who has a section model with patches cannot get mesh settings from it or produce a HydroMesh mesh for the loading condition's floating position. The setup needs to import one mesh setting per patch and run HydroMesh or HydroMeshSetup in the analysis's folder. It should then report honestly whether a mesh exists and whether it is still up to date.

Right now the mesh side of WasimSetupAnalysis is hollow. CanImportMeshSettings, CanCreateMesh and its concept-list overload all return true. ReadMeshSettingsFromSectionModel, CreateMesh, CreatePlnFile, CreateDefaults and TraceFailedMeshResults have empty bodies. GetSectionModel returns null, and both symmetry properties return true. The IsUserDefinedMeshCreated and IsParametricMeshCreated getters return true and their setters store nothing. IsMeshCreatedAndExists and IsMeshUpToDate return true. MeshHashCode is always null, and MeshSettings returns nothing at all. So the browser offers actions that are no-ops, and the state it shows afterwards is fiction.

The way in is the section model. It is reached through the hydro model's geometry model, so GetSectionModel chains through GetHydroModel()?.GetGeometryModel()?.GetSectionModel(). Every guard then follows from it. Importing needs a section model. Creating a mesh needs a loading condition, at least one patch and at least one mesh setting. The concept-list CanCreateMesh requires all selected setups to qualify. For importing, I would rather not write a second patch-to-setting reader, so I delegate to ElementModel.ReadMeshSettingsFromSectionModel. That keeps Wasim and element models reading patches the same way. I wrap the call in an undo scope and a transaction, and complete both only when the read succeeds. MeshSettings must then become a real lazily created RelationalList.

Running the mesher follows one chain. GenerateMeshFromGui creates the folder, writes the pln with excluded patches left out, and writes the defaults. It then picks HydroMesh with "-defaults" for a parametric free surface, or HydroMeshSetup for a user-defined one. Both paths go through HydroMeshHelper.StartHydroMeshForSectionModel with the workspace's process service and GetPhysicalPath. They take a Pending exit code as "still running", and any other code goes straight to HandleHydroMeshCompletion. CreateMesh chooses a new database when none exists yet. DoesOldDatabaseExists checks for <prefix>_fs.xml in the folder. The prefix comes from the chosen database file name when it ends in _fs.xml, compared case-insensitively, and from the analysis name otherwise. I keep the "silent" argument as it is; the helper call doesn't take it.

Completion marks only the created flag of the active meshing kind. Success and MeshSuccessWithWarning both count as created. It stores the hash on success and clears it otherwise, raises changes for IsMeshCreatedAndExists and IsMeshUpToDate, and traces the exit code through ElementModel.TraceMeshExitCode. I label the trace "HydroMeshSetup" or "HydroMesh" according to which tool actually ran. The hash combines three parts: the section model's context hash, ElementModel.ComputeMeshSettingsHash, and an invariant-formatted string of the defaults' inputs. That way a change to trim, waterline or any free-surface setting makes the mesh stale. IsMeshCreatedAndExists additionally requires *.FEM files in the folder, so deleted output is caught.

PrepareInputForHydroMesh currently zeros everything. I fill z, trim and heel from the loading condition in metres and degrees, returning early when it is null. The XZ symmetry follows the section model's IsSymmetric or EnforceSymmetryAboutXZ, and the YZ symmetry follows EnforceSymmetryAboutYZ. A null section model has neither symmetry rather than both. One edge case needs care: GenerateMeshFromGui dereferences GetSectionModel(), so it relies on CanCreateMesh having been checked first. The System.Linq import is needed throughout.

Tests should build a workspace the way a script would: a section model with two patches, and a hydro model whose geometry references it. They should invoke the registered concept actions the way the browser does, asserting CanExecute. Importing must yield one setting per patch, in order, with each patch's element counts and growths. Creating a mesh without HydroMesh installed should still write the inputs, trace the failure, and leave the mesh not created.